The Enlarge helper in the widgets code uses opaque local names (num, num2), so the decay-after-hold logic is hard to follow. Give those locals names that say what they hold, with no change to the value Enlarge returns.

Enlarge first takes TimeSince minus stayLargeDuration and clamps it at zero with Mathf.Max. That is the time elapsed once the hold period has ended. It then divides maximumEnlargementFactor by the larger of 1 and that time multiplied by backToUnityTime, and clamps the result to at least 1. The names num and num2 hide all of this. I'll call the first timeAfterHold and the second scale. Nearby code such as the volume and accumulator helpers probably wants the same naming treatment.

This is purely a renaming. I keep the mixed Mathf.Max and System.Math.Max calls and the order of operations exactly as they are, so the float results stay identical. The edge cases to keep in mind are a negative elapsed time during the hold, which still clamps to 0, and small products, which still divide by 1. A test should check that the value equals maximumEnlargementFactor during the hold and never drops below 1 afterward.